The tree-loading code in the CIM browser names its three SQL strings Sql1, Sql2 and Sql3, and the equipment node keeps its per-role status signal map in a field called _dict1. These names say nothing about what each query fetches or what the map holds. A reader has to parse the SQL or trace every use to learn that. Please give them names that describe their contents: conducting equipment, the auxiliary devices reached through terminals, the TM status rows, and status nodes keyed by role. Behaviour, queries and results must stay exactly the same.

The container-loading routine runs three queries in a row. Each is held in a local string and passed to QueryAsync on the open connection, with container.Resource as the parameter object. The first selects rows from cim_equipment where container_id matches and the category is ConductingEquipment, and maps them to EquipmentBaseDto. The second joins cim_equipment to cim_terminal through the terminals array, and then to cim_equipment again through aux_equipments, giving AuxiliaryEquipmentDto rows. The third joins cim_equipment_tm to return EquipmentTmStatusDto rows. The locals are named Sql1, Sql2 and Sql3, so the only clue to their purpose is the DTO type on the next line.

I'll rename them conductingEquipmentSql, auxiliaryEquipmentSql and tmStatusesSql. Two of these names match the result variables they feed, auxiliaryEquipments and equipmentTmStatuses, so each query sits next to a name that describes it. I'll also switch from the PascalCase these locals had to camelCase, which is the usual C# convention for locals. The SQL text stays exactly as it is, including the string concatenation and the interpolated category casts. Only the identifiers change.

The same problem appears in the equipment node class. Its _dict1 field is a Dictionary<ConductingEquipmentTmStatusRole, TmStatusNode>. It is created lazily in AddTmStatusNode, where a duplicate role makes the method return without adding anything. RemoveTmStatusNode looks up a role in it, and the link-mode method reads it to decide IsLinkCommandEnabled. I'll rename it _tmStatusNodesByRole and update every use in that class. The null checks must stay in place. The doc comment notes that the field stays null until the first signal is added, and both RemoveTmStatusNode and the IsLinkCommandEnabled expression depend on that. I won't touch the ??= initialisation or the ContainsKey / TryGetValue logic.

I'm not considering anything broader, such as moving the SQL into constants or a repository. The strings interpolate enum values at runtime, and a rename is the smallest change that fixes readability. All the renamed items are private, three locals and one field, so nothing outside the class should reference them. Still, I'll search the project for _dict1 in case it is reflected over or used in a partial declaration elsewhere.

Tests can only confirm that behaviour is unchanged. Loading a container should still produce the same conducting equipment, auxiliary children and status nodes. Adding the same role twice should still add one node. Removing a role that was never added should do nothing. The link command should be enabled only when the current link role has no node yet. A successful build plus those existing scenarios should be enough.